Where this form opens the customer create/edit dialog, it sets the dialog's mode with bare numbers (2 for editing, 1 for creating). A reader has to rely on a comment to know what they mean. The calls should say plainly which mode they ask for, with behaviour unchanged.

Right now both call sites assign an integer literal to kundenAnlegenBearbeitenForm.modus. One sets 2 before SetUp(kundenNr) to edit an existing customer. The other sets 1 before SetUp(versKundeNeuSatz, false) to create a new one. Only the nearby comment explains the numbers, and a typo like 3 would compile without complaint. KundenAnlegenBearbeitenForm probably already defines named mode constants, so I will use MODE_EDIT and MODE_NEW from that class. I still need to check that they exist and that their values are exactly 2 and 1, or the dialog would behave differently.

I considered turning modus into an enum, but that means changing the dialog's field and every place that compares it, which is wider than this file. Using the existing constants keeps the change local. Nothing at runtime should change. A test should check that the edit path still opens the dialog in edit mode for the given kundenNr, and that the new-customer path still opens it in create mode, prefilled from the focused row.